The test world has no check that dying brings the hero back. After death the hero should come back at full health and stay immune for a while. When that immunity ends, the hero should lose 15% of the current level's XP and 15% of the money. Nothing pins this cycle down today.

The test class already drives the world through LineReader commands such as AddMoney, and J25 shows the pattern. The world scene probably needs a HeroRespawner object so that death triggers a respawn at all. The hero probably also needs a CorgiController beside Character, since the respawn logic likely relies on it. I'll write a J11 test that gives the hero 1000 money and 40 XP, then kills it with an oversized RemoveHP. It checks that isDead and immune are both set at once, so death itself grants immunity.

After ":wait 3" the hero should be alive with Current equal to Max and still immune. After another ":wait 6" the immunity should be over and the penalty applied: 15% off 1000 money leaves 850. XP of 40 ending at 34 means 6 was taken. I'm assuming the XP penalty is 15% of the level's XP rounded down. That rounding assumption needs confirming against the respawner. Checking after the immunity has ended pins down how much the penalty is, not when it lands.